The test suite types a profile's name, source and server into the profile details, then runs a handler. That sequence is written out twice: once in the Form1 tests for adding a profile, and once in the queue-publishing tests for queuing one. The helpers drift apart and are easy to get wrong. I want one shared way to fill in a profile and run any handler, so every test class uses the same steps.

Right now the Form1 tests have a private AddProfile helper. It sets TxtProfileName, TxtProfileSource and TxtProfileServer, then always clicks BtnAddProfile_Click. The publishing tests have a private Queue helper that does the same three assignments but takes the menu item handler as a parameter. The bodies are the same apart from the handler, so the clear fix is one public helper on the shared Ui class that takes the handler name. I prefer that to keeping AddProfile and making Queue call it, because two private helpers in separate test classes can't share code anyway. The handler parameter also covers both the add button and the DevelopmentToolStripMenuItem3_Click and StagingToolStripMenuItem3_Click queue entries.

Every call site then passes its handler explicitly, with BtnAddProfile_Click where AddProfile was used before. The field order and the Get/Click calls stay as they were, so the tests should behave the same. Separately, the BgwPublishQueue.DoWork subscription to PublishQueue moves out of one constructor area and into the place where the other control events are wired up. The publishing test that clicks through PubAssist and opens the queue should confirm that the queue still runs.